Several methods in the media agent service compare Boolean results against a local variable that always holds true, for example `ContainsKey(...) == trueValue` or `is_notify_event == trueValue`. This adds noise, makes simple conditions look suspicious, and slows down anyone reading code that is already subtle about concurrency. The conditions should read directly and plainly, with exactly the same behaviour as now: the same branches taken, the same lookups performed, the same notification decisions. It is a readability cleanup only.

Four places, `removeAgent`, `findByAgentID`, `findByCameraID` and `insert`, each declare a local `Boolean trueValue = true` only so they can compare against it. `removeAgent` uses `is_notify_event == trueValue` to decide whether to fire `evtMediaEvent(EVENT_TYPE.MEDIA_CLOSED)`. `findByAgentID` and `findByCameraID` use `ContainsKey(...) == trueValue`. `insert` uses `ContainsKey(...) != trueValue` to skip IDs that already exist. Comparing a bool to true is the bool itself, and `!= true` is plain negation. I can use each condition directly, apply `!` in `insert`, and delete the locals, and nothing about behaviour changes.

I'm deliberately leaving the surrounding logic alone. The comments already point out that `findByAgentID` checks and then reads in two steps, so a removal in between makes the indexer throw, and that `findByCameraID` enumerates a set that concurrent changes can break. Rewriting those with `TryGetValue` or snapshots would be a real behavioural fix. It belongs in its own change so this one stays a pure equivalence that can be reviewed at a glance. `insert` still calls `TryAdd` after the `ContainsKey` guard, and I'm leaving that untouched too. The comment above the method, that the first agent under an ID wins, still holds.

There are no edge cases beyond getting the negation in `insert` right. `!=` must become `!`, not a dropped operator, or first-wins insertion would flip. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down three things. Inserting a duplicate ID keeps the original agent. `removeAgent` with `is_notify_event` false on an opened agent raises no `MEDIA_CLOSED` event, while true raises it. `findByAgentID` returns null for an unknown ID.